Three tests that save output to a custom folder set the target directory by writing straight into the application's persisted Settings.Default. They do not set it through the form's save-place text box. The value the form actually holds can then differ from what the test intended. The tests also leave global settings changed after they run. The tests should point the save location at the temp directory the way a user would, so the destination under test comes from the form itself.

Each of these tests builds a Window with an initializer that sets Basic_Place to 2 and turns off Basic_Place_checkBoxFolder. It then writes w.Dir into Settings.Default.Basic_Place_textBoxSavePlace. That sets the shared settings object after the form already exists. The form probably reads its save folder from the Basic_Place_textBoxSavePlace control, possibly bound to that setting, so a late write to Settings.Default may not reach the control, or may reach it only by side effect. The write also changes global state that other tests share. I'd rather drive the form the way a user does: find the TextBox by name with w.Get<TextBox> and set its Text to w.Dir. The test then exercises the real path from the UI to the conversion output. I could instead move the assignment into the initializer lambda. But the directory comes from w.Dir, which only exists once the Window is built, so setting the control after construction is the simpler option.

Once all three call sites set the control instead, nothing in this file uses 縮小革命.Properties any more, so that using line goes away. I still need to check that the Window helper's Get can find a control named Basic_Place_textBoxSavePlace, and whether conversion reads the control or the setting when it runs. The tests should keep asserting that output files land in w.Dir, covering dialog preview, drag-and-drop plus clipboard, and the format 0 case.